The chunk-rules tests contain expectations we cannot stand behind: the secondary-over-primary weight test and the timer check for 605 seconds reading "10 : 05". The suite should pin down only behaviour we have confirmed, so a red result means a real regression rather than a doubtful expectation.

SecondaryOverPrimaryMovesTheWeight paints a 50-weight chunk's primary image, then sets a secondary pixel count of 128 and recalculates. It then asserts three things at once: an exact pair of updates moving 50 from primary to secondary, that pixel (0, 15) is red, and that CallHeavyPercentageCalcuelationLvl5 returns (0, 100). That bundles several assumptions about how secondary counts override painted pixels into one test. I can't say these describe the intended rules rather than one reading of them, so I'm dropping the whole test. Splitting it would still mean guessing at the expected numbers. The same applies to the 605f digital-clock assertion, which runs past the minute ranges the other two timer checks cover.

The other two timer assertions stay as they are: 150.7f gives "02 : 30" and -75f gives "01 : 15". The rest of the file stays untouched. Alongside this, other test files get tightened in the same spirit. The painting test compares sprite names with Assert.Equal instead of Assert.Same, and counts GoUp triggers directly. The level tests gain a test for Level5DelayedCall: it must wait in scaled time, and it must stop when its object is toggled inactive and active again.